When a full inventory refresh comes back from the server, the crafting inventory update event is tagged with whatever type the request had. That response carries both materials and equipment, so the event should say it covers the whole inventory. Otherwise crafting listeners may refresh only part of it.

In this command's response handling, the first branch sends three events together: the consumable inventory, the crafting task and the crafting inventory. The crafting one, ServerCraftingInventoryUpdatedEvent, gets both response.MaterialList and response.EquipmentList, but its type argument is just Request.Type. Since the following branch checks Request.Type == InventoryType.CONSUMABLE, the type clearly selects which lists a response holds. Listeners probably use the event's type to decide which lists to replace. Tagging a combined payload with the request's type is therefore misleading, and can leave materials or equipment stale.

I'll pass InventoryType.All explicitly, because the payload in this branch is always the complete set, whatever the request said. I still need to confirm that InventoryType has an All member. I also need to check that every subscriber of ServerCraftingInventoryUpdatedEvent handles All by replacing both materials and equipment. The other branches stay as they are. A test should fire this response path and assert that the event's type is All and that both lists reach the crafting inventory.